Reports > Supervisor Card opens the multi-badge print screen, but the list still shows every employee, so supervisor cards get mixed with ordinary badges. The screen should list only the employees whose Supervisor mark matches the requested value, while the normal multi-badge use, with no mark given, keeps listing everybody.

Today GetDataTableSearch filters on badge number, employee number, names, the date range and the new-hire flag. It has no way to restrict rows by the employee's Supervisor column. The multi-badge screen already keeps a strSupervisor field that the Supervisor Card menu sets to "1", but that value never reaches the query, so the filter has no effect. I add an optional strSupervisor argument that defaults to "". Existing callers then compile and behave as before. When the value is non-empty, I append "AND E.strSupervisor = @strSupervisor" to cmdWhereBadgeRange and bind it as a command parameter rather than concatenating it into the SQL, which is the same way the other filters build their clauses.

An empty string must add no clause, so "" still means everybody. The print screen's grid refresh has to pass its strSupervisor through, and the menu should reset it when the screen is reused. A test should pin down that "1" returns only rows with Supervisor = "1" and that "" returns the same rows as before.